When a purchase is pushed and the server acknowledges it, the supplier's balance on the device can end up off. The next reference pull replaces the supplier's server balance with the server's figure, and that figure already includes the purchase. The local pending delta still carries it as well, so the purchase is counted twice. It also lingers after an incremental pull that skips the supplier. Acknowledged purchase-return effects are already reconciled this way. Acknowledged purchase effects should get the same treatment, so supplier balances on the device match the server once a purchase has been acknowledged.

Today the purchase reference pull reads its cursor. If it is above zero and any LocalPurchaseReturnSupplierEffect row is acknowledged, it resets the cursor to zero, which forces a full snapshot. ApplyPageAsync then loads the acknowledged return effects for the suppliers in the page, sums their Delta per supplier, and subtracts that sum from the local PendingDelta. It writes the server balance beside the adjusted pending delta and deletes each of those effects unless its supplier is protected. LocalPurchaseSupplierEffect rows play no part in any of this. Once a purchase is acknowledged, its effect stays in the pending delta while the server balance already includes it. Nothing ever removes it, so the supplier's balance is counted twice.

The fix is to give acknowledged purchase effects the same handling as acknowledged return effects. The full-snapshot trigger should fire when either table has acknowledged rows. I also considered adding a separate pass or a separate cursor reset for purchases, but sharing the one existing mechanism keeps the balance arithmetic in one place. So I load the acknowledged purchase effects filtered to the page's supplier ids. I project both lists to pairs of supplier id and delta, concatenate them, and group once. That makes the subtraction from PendingDelta cover both kinds in a single total per supplier. For example, a supplier with an acknowledged purchase and an acknowledged return gets both deltas taken off together.

Deletion needs a second loop over the acknowledged purchases. It uses the same protectedIds guard, so a protected supplier's purchase effects survive for a later pull, just like its return effects. The subtraction already applies to every supplier in the page, protected or not, and only the deletion is gated. I am keeping that behaviour as it is. The comments should say "purchase or purchase-return" so they stay accurate. The sale side already has the equivalent change for sale and sale-return customer effects, and its test now checks AvailableBalance and that the acknowledged effect rows are gone. The purchase side deserves a similar test. It should push a purchase, run the pull, and check three things: the supplier's available balance equals the server balance rather than double-counting, no LocalPurchaseSupplierEffect rows remain, and a non-zero cursor is reset when such rows exist.